The mini-game controllers are hard to read. In several of them, a local variable for the loaded bundle's main asset is named `gameObject`, which shadows the component's own `gameObject` property. Other locals have vague or misspelled names such as `questionRigth`, `gobj`, `tp` and `i2`. I want clearer, consistent names everywhere, and any redundant statements cleaned up. The goal is to make these scripts easier to maintain without changing how any game behaves.

In the find-different controller, the load callback casts `assetBundle.mainAsset` into a local called `gameObject`. That name hides the MonoBehaviour's `gameObject` property for the rest of the block, so a later reference could silently hit the wrong object. I'll rename it `asset` and use that name in every sibling controller. Several of them call the same thing `obj` or `gobj`, and one uniform name makes the load code read the same across games. In `ChangeStep`, the right-hand copy is spelled `questionRigth`. I'll correct it to `questionRight` at its declaration, at the loop that cross-links `refItem` between same-index `ClickItem`s, and at the `AddQuestion(right, …, true)` call.

`ChangeStep` also nulls `tempLeft` and `tempRight` right after destroying them. That only matters if nothing reassigns those fields before they are read again. `AddQuestion` probably sets them to the new copies, and if so the nulling is dead code I can drop. I still need to look at `AddQuestion` and confirm this before removing it. If the fields were not reassigned, the stale references would still pass the `!= null` check within the same frame, because Unity's Destroy is deferred.

Elsewhere the changes are the same kind of work: renaming loop variables (`i2` to `j`, `tp` to `item`, the container loop variable to `container`) and dropping a `Clear()` on a freshly constructed Hashtable. None of this should change behaviour. A test should step through several questions and check three things: the previous left and right copies are destroyed, each new pair has its `refItem`s linked both ways, and `rightCount` starts at zero for each question.